Local variables and method parameters in some of our Unity scripts carry a leading underscore, for example `_starcontroller` in ButtonSwipe's pointer handlers and `_wave` in HUDController.PlayWaveInfo. This makes them look like fields and blurs the project's naming convention. They should follow plain camelCase so locals and fields are easy to tell apart, with no change in behaviour.

In ButtonSwipe, OnPointerDown and OnPointerUp each fetch the player controller from GameManager._instance.getPlayerController into a local named `_starcontroller`. Down sets the state to Charging, sets _ChargeTimer to Time.time + 0.25f, calls OnChargeEnter and records pressPosition as _SwipeStart. Up sets the state to Launched, calls OnChargeExit and stores position as _SwipeEnd. The underscore prefix elsewhere marks members such as _ChargeTimer and _SwipeStart, so a local using it reads as a field, which is misleading. I'll rename it to `starcontroller` in both handlers. Each declaration is scoped to its own method, so nothing outside ButtonSwipe is affected.

I'm doing the same for PlayWaveInfo's parameter `_wave`, renaming it to `wave`. Positional callers don't need to change, though any call using the argument name `_wave` would need a look. I'm leaving the field names and the logic alone, because renaming public members would spread into other classes and probably into serialized data. No new test is needed. The build should still compile, and swipe charging, launching and the wave banner should behave as before.